The DATEX II physical quantity elements cannot carry any measured data: the base type is empty and the single-quantity type is not accepted where the schema expects a physical quantity. Consumers need each value to be serialized with its basic data and marked with its concrete type.

Today `PhysicalQuantity` is an empty concrete class, and `SinglePhysicalQuantity`, which holds `basicData`, has no relation to it. Anything typed as `PhysicalQuantity` can therefore only produce an empty element. In the DATEX II schema, `PhysicalQuantity` is abstract and `SinglePhysicalQuantity` extends it. I make the base abstract, derive the single quantity from it, and register the derived type with `XmlInclude` so `XmlSerializer` accepts it and writes the `xsi:type` marker. I could instead retype the referencing properties to `SinglePhysicalQuantity`. That would drop `xsi:type`, diverge from the schema, and break as soon as another subtype is needed.

Making the base abstract means any existing `new PhysicalQuantity()` will no longer compile, so I still need to check callers. The versioned-reference classes in the parking and VMS namespaces also need their `targetClass` attribute. A test should serialize a measurement and check that the physical quantity element has an `xsi:type` naming `SinglePhysicalQuantity` and contains the `basicData` content.